The cup code keeps its own copies of logic that league play and the match screen also use: writing a match into a team's round records and table row, crediting both sides' scorers, ranking top scorers and assisters, finding the player's place in those rankings, and deciding whether a tie is still level on aggregate and away goals. These copies can drift apart, so a rule change in one spot could leave cups, leagues and the in-match tie check disagreeing. I want one shared definition of each rule, with cup behaviour (standings, records, rankings, tie outcomes) staying exactly as it is today.

In CupSimulator the tie comparison works through a chain of checks. More aggregate goals wins. When the tie has two rounds, more away goals wins. Without penalties it returns 0. After that it falls back to team ability and then team id. MatchSimulator repeats the aggregate and away-goals part by hand to decide whether a tie is still level. For the first leg it only checks mine == theirs. For the second leg it checks that aggregate totals and the away figures are equal. That is the same rule written twice, and nothing ties the two copies together.

My plan is to pull the pre-penalty part out into a public static compareTie(goals1, goals2, away1, away2, twoLegs) that returns -1, 1 or 0. The existing method then becomes: call compareTie, and return its result if it is non-zero or penalties are off. The ability and id fallback stays where it is. MatchSimulator can then ask whether compareTie(...) == 0. For the first leg it passes zero away goals and twoLegs false, which reduces to goals being equal. For the second leg it passes the same away expressions it uses now with twoLegs true. Equal aggregate and equal away goals is exactly the case where compareTie returns 0, so the answers do not change. I prefer this to having MatchSimulator call the full penalties-aware comparer, because that one needs a tie and round history and would settle the tie instead of reporting that it is level.

addRecord builds a SimpleRoundRecords by hand. For group-stage rounds, meaning round <= totalRoundsInGroupStage, it also adds goals, win/draw/lose and 3/1/0 points to the row, which is the same thing UpdateLeagueStatusCommand.apply does for leagues. I will split apply into public addScore and addRoundRecord and have the cup call both. The group-stage guard stays in the cup. addRoundRecord takes myTeam from t.id rather than a separate team argument. That is equivalent here because the row is found by id == team. The two addScorers calls per match become one overload taking the result and the player's team. Cups pass getMyTeamByCup(cup) and leagues pass status.myTeam.

The cup scorer rankings copy the league's LINQ chains: only those with goals, sorted by goals and then assists, or the mirror image for assists. They also use a private playerOrder that matches on team and CookieForLeague.currentLeagueData.myPlayerName. I will move the ranking into StatisticsUtil.rankScorers and the place lookup into StatisticsUtil.playerPlace. Both the league and cup lists will then go through the same path. OrderBy is stable, so players level on both keys keep their order in scorers, and I will document that. playerPlace has to keep playerOrder's rule exactly: same team and same player name, 1-based, and 0 when the player is absent. I still need to confirm it reads the same name source. After this the file may no longer need System.Linq, but I still need to check the rest of it for other LINQ calls before dropping the using.

On the league side, excute can look up the team's league through the new getTeamStatus helper instead of scanning. myLeagueIndex turns into a property derived from myTeamStatus, so every place that wrote the old field needs checking. For isInUpgrade and isInDegrade, the early return on a null index turns into an index != null guard. That guard sits after the league lookup, so I need to be sure getLeagueVOByIndex tolerates null.

Tests should cover compareTie. A level aggregate with differing away goals returns 0 when twoLegs is false and ±1 when it is true, and fully equal figures give 0. The penalties fallback should still order by ability and then id. A knockout-round cup match should add a round record without touching the table, while a group match should update both. Goals from both sides should reach cup.scorers. Cup top scorer lists and scorerOrder/assistOrder should match what they returned before, including ties between players.